Many tag definitions spell out every argument of the editor markup attribute by name and pad the unused ones with empty strings. The argument names also differ between files (extraData/comment/keywords, tooltip/unused0/unused1, fieldInformation), so they cannot all match one attribute constructor. I want the definitions, including this targeting block, to compile against a single signature and carry only the values that mean something.

In this block, each flag of the b_flags enum and the flags and lock_on_distance fields carry an EditorMarkUp written as flags:, name:, extraData:, comment:, keywords:, and the last three are all empty. Other definitions use tooltip:, unused0: and unused1: for the same trailing slots. Named arguments bind to parameter names, so at most one of these spellings can match the constructor. The others will probably break the build or hide which slot a value really lands in. I'll pass arguments by position and drop the trailing empty ones, which the constructor probably takes as optional. That way the code no longer depends on parameter names. The same applies to TagReference calls that pass a null second argument, and to the group and block definition attributes elsewhere.

Position now carries the meaning, so order matters. Where a comment is present, as in the variant designation field, it has to stay in the fourth slot with an explicit empty string before it. The flag value and display name must stay exactly as they are. A test should read the attributes back by reflection and confirm that names such as "lock on distance", the None flags and the b_flags bit values 1 << 0 through 1 << 2 come out the same as before.